Several scene-building methods save a screen hidden, meaning children deactivated and panel alpha at zero, as the GUI's hide leaves it. Each repeats the same steps, and the satellites menu uses a different form. They should share one definition so hidden screens stay consistent.

Right now the videos screen, a videoTextGUI built with SceneKit.Screen, is hidden by hand. The code calls NGUITools.SetActiveChildren on its gameObject with false, then sets its UIPanel alpha to 0. The room builder repeats the same pair of steps. The satellites builder does the same job with its own loop that deactivates each child transform. These copies can drift apart, and each one restates what hide() is meant to leave behind. I'll put that state into one generic SceneKit helper constrained to Component. It returns the screen it is given, so the room builder can wrap BuildScreen inline and the satellites builder can return its result directly.

The videos call site then becomes a single call, and the continueButton wiring before it stays as it is. The helper assumes a UIPanel on the screen. The videos screen already reads one, but any new caller needs one too. A test should build the scene and check that the videos screen's children are all inactive and its panel alpha is 0. It should check the same for the room and satellites screens.